The effect component's code is hard to read in two places. SetParameters takes abbreviated parameter names (effectTarg, own, effLevel) that don't say what they hold. StopChanneling repeats the same GetComponent lookups, with redundant casts inside null checks, and uses a cryptic local name. This is a readability cleanup. Signatures, argument order and runtime behaviour must stay exactly as they are, so existing callers keep working untouched.

SetParameters assigns effectTarget and owner from its arguments, copies the owner's layer onto this gameObject when an owner exists, and later sets effectLevel and clamps durationLevel and periodLevel from it. I'll rename the parameters to target, owner and level. Calling the second one owner shadows the field, so the field assignment has to become this.owner = owner. I must also make sure the layer check and the layer copy read the parameter, as they do now. Outside these lines I still need to confirm nothing else in the method uses the old names, especially the transform.parent block. Positional C# callers won't notice the rename. Any call site that passes named arguments would break, so that is worth a quick search.

In StopChanneling, each Persistent's effectGO is checked with a cast of GetComponent inside the condition. The cast adds nothing, because Unity's implicit bool conversion on the returned Component already does the null and destroyed check. I'll drop the casts in the conditions, rename efp to persistentEffect, and keep the cast where the value is actually assigned or called. The short-circuit order and the final StopChanneling call on PersistentManager stay identical. Behaviour shouldn't change, so a test that sets parameters and checks effectTarget, owner, layer and the clamped levels, and that channeling still stops on nested managers, should pass unchanged.